In the event log, a few base-to-mobile messages are not filed under their proper category. User messages sent with a hash code are not grouped with other messages, and activation challenge and success-code messages are not grouped with activation. They should land in the Message and Activation categories so filtering and review stay consistent.

This method maps each Globals.BaseToMobileMessage value to a SystemMessageCategory through a switch. UrgentMessage, UserMessage, DriverMessageUpdate and DriverMessageDelete return Message, and ActivationResponse returns Activation. UserMessageWithHashCode, ActivationChallenge and ActivationSuccessCode have no case of their own, so they fall through to whatever the switch does by default, which I still need to look at. Either way, they miss the category they belong to.

The fix is to add each value to the case group it belongs with. That keeps the mapping consistent with how the switch already groups related message types, and a special default rule is not needed. A hash-coded user message is still a user message, and challenge and success-code messages are part of the activation exchange. Nothing else should need to change. A test should check that these three values map to Message, Activation and Activation, and that UserMessage and ActivationResponse keep their current categories.